The live-document part of the MCP pipe server does not build against the current live-document manager. The read tools (authored_ranges, document_status, inspect_document_layout, preview_document_rewrite, document_navigate), queued edit completion, the edit-request construction and the changed-page comparison all call members or pass arguments that the manager and its result types do not have. The pipe server should compile again, with these tools working through what the manager actually offers and with the same tool names, arguments and response shape. The MCP host depends on these tools for attached documents.

Today the live-document path in McpPipeServer assumes a manager shape that no longer exists. The read branch runs an inline switch on the STA via RunOnSta with a 60_000 timeout. It calls `_liveDocuments.Ranges`, `Inspect` and `PreviewRewrite`, plus a `Navigate` that is expected to return a value. The manager exposes AuthoredRanges, InspectLayout, Preview and its own Navigate instead, so the switch cannot compile. The same mismatch shows up in three other places. Queued completion calls `CompleteQueued` with `HwpComService.EnableHwpPlugins`. The edit request is built with row-fitting arguments (tableIndex, rows, targetHeightMm, targetPages, and mode with the "single"→"even" alias) that its constructor does not take. The changed-page diff reads `after.Text[i]`, but that snapshot type exposes `Lines`.

I don't want to patch each switch arm in place. I'd rather move the whole read dispatch into one method, LiveTool(name, args, id), in its own partial file, where it can map each tool onto the manager's real members. The call site then becomes `RunOnSta(() => LiveTool(name, args, id), 60_000)`. The STA requirement and the timeout stay exactly as they are, and serialization into the text content block plus the layout-image push below it are untouched. LiveTool has to keep the same argument handling: importJobPath, importManifestPath and exportPath are optional. authoredOnly defaults to false and includeImages to true. tableIndex and cellIndex are required and throw ArgumentException when missing, and offset defaults to 0. An unknown name still raises InvalidOperationException. A value-returning Navigate is gone, so LiveTool has to build its own result for document_navigate. I need to check that the result stays an object the host can read.

For queued completion, the delegate handed to `_staQueue.Add` becomes the Run method of a small state object. That is LiveLockState, holding the app process id and a LiveOperationState with the server, operation id and attachment id. This keeps the pid captured before the try, as it is now. It also moves the lock/complete sequence into code that matches the manager's current API rather than the removed CompleteQueued overload. The existing catch around Add stays in place for a closed queue. I still need to confirm that Run reports failures on the operation, so a document_operation poll cannot hang at queued forever.

The edit request shrinks to the arguments it actually accepts, ending at restoreOperationId. This is the risky part. fit_row_heights is still listed in LiveToolNames, so an agent that sends rows, targetHeightMm or targetPages must not be ignored without notice. Before I finish I need to look at how the request type handles row fitting now, and whether those inputs come through another path. For the page diff, switching to `after.Lines[i]` keeps the bounds logic unchanged. Any index past either page count still counts as changed, and results stay 1-based.

Tests should pin down the following. Each read tool name reaches the right manager call and serializes to an object. Missing tableIndex or cellIndex on document_navigate yields an ArgumentException. An unknown live tool name is rejected. A queued edit reaches a terminal state through document_operation. The changed-page list covers added, removed and edited pages, so an edit on pages 2 and 4 gives [2, 4].